The input recorder can't handle long recordings. Once a session logs more key or mouse events than the recording buffers hold, recording or playback breaks. Stopping a playback midway also leaves state behind: a key held at that moment, and the axis values it drove, carry into the next playback, so the replay drifts from what was recorded. Recordings of any length should replay faithfully, and every playback should start clean no matter how the previous one ended.

Right now `buffer_keyboard` and `buffer_Mouse` are fixed-size arrays. The recorder writes at `frameIndex_keyboard++` or `frameIndex_Mouse` and never checks the length. A busy recording therefore runs off the end, and playback probably also reads the entry after the current one. I'll grow each buffer by doubling, and do it when the index reaches `Length - 1`, not `Length`, so there is always a spare slot past the last written entry for playback to look at. Doubling keeps the amortised cost low, and I'd rather do that than pick a bigger fixed size that only moves the limit. Playback start resets the frame indices but not `pressed` or the axes' `valueRaw`/`value`. I'll clear those there too. Resetting on start rather than in `Playback_Stop` also covers playbacks that end any other way. Separately, the axis update uses `else if` for the key-up branch. A positive or negative key that goes both down and up in the same processed step then counts only the press and leaves the axis stuck. Each branch should be applied on its own.

The test needs to force the buffers to grow. Before pressing D it toggles every key above Space except W, A, S and D for 170 frames, which by its count is over ten thousand events, while staying out of the keys the tester reads. Playback is longer as a result, so the wait goes from 80 to 250 frames. Then I stop a playback after 191 frames, while D should still be held, and assert that D is in `recorder.pressed`. After that I play again and check that x returns to the recorded value and D is no longer held.